The main form's code has accumulated dead statements and needless noise. There are locals that are created and never used, a weak-reference target that is assigned twice, and redundant integer conversions. These clutter the code and trigger compiler and analyzer warnings. The cleanup should leave the code tidier and warning-free, and it should not change anything the user sees: the DCC tooltip, the status messages and the channel-list closing must all behave as before.

The form constructor creates a `MenuRenderer` into `ren`, but nothing reads that variable. `Dcc_OnFinished` builds a `Label` and sets its text, yet only the string "finished" is added to `statusStrip1`, so the label is thrown away. When the channel list closes, `_chanListWr` is constructed with `_chanList`, and then its `Target` is set to the same object again. The tooltip position wraps `Size.Width / 2` and `Size.Height / 2` in `Convert.ToInt32`, even though integer division already gives an int. I'll delete the dead locals and the duplicate assignment, and pass the plain division to the `Point`. The tooltip lands at the same place.

One thing to check is whether building a `MenuRenderer` has any side effect worth keeping. It is never assigned to a strip, so that is probably not the case, but I'll look at its constructor before dropping it. The same idea is being applied elsewhere: a needless `ToString()` on the separator, and a result variable in the IRC parser replaced by direct returns. No test needs new coverage. A build with no new warnings and a quick check that the DCC accept tooltip and the "finished" status item still appear should be enough.